The chart painting code still refers to several core types by opaque names: z5lZ for the chart property object, zcjZ for the size passed into every paint routine, zPlZ for chart labels, and z2uZ for the integer array that holds grid band colours. These names make the painters hard to read and review. The wanted outcome is readable type names (ChartProperty, OZSize, OZChartLabel, IntArray) used the same way across every painter class. Behaviour must stay exactly as it is, so this is a pure naming cleanup that compiles and renders identically.

Every painter class in this part of the code talks to the same small set of types, but under names that say nothing. In the bar-style painter zBjZ, the constructor takes a z5lZ for the chart properties. paintBasic, etcGraph and all the drawX/drawY/drawGrid helpers take a zcjZ that is plainly a size, since the code reads d.xHibQ and d.xGibQ as height and width. Labels copied out of xlmbQ.xTzbQ are zPlZ, and drawGridRect reads xlmbQ.XmOq().xdpbQ into a z2uZ on which it calls length(). The date-scale branches compare xlmbQ.XzQq() against z5lZ.SCALE_TYPE_DATE. Nothing about the logic is wrong. The problem is that anyone reading a label loop or a grid routine has to keep a mental table of what each opaque type is.

The fix is to give these types their readable names, ChartProperty, OZSize, OZChartLabel and IntArray, and update every use. I am renaming the types themselves rather than adding aliases or wrapper types. A using-alias per file would leave two names for one thing. Wrappers would change identity and could affect virtual dispatch or casts. The renamed types keep the same members, so method bodies such as setInclined, setCaption, copyLabel, autoSizeOffSet and length() stay as they are. Only the declarations, the SCALE_TYPE_DATE comparisons and the one size construction mention the type.

The rename cannot stay local to this file. paintBasic is an override and basicGraph and drawGridX3D are virtual, so base classes such as zRjZ and zujZ and every subclass overriding these must switch in lockstep. Otherwise the signatures stop matching and override resolution fails to compile. The constructors forward the property object to base(pDC, m, p, s, t), so each base constructor up the chain has to accept ChartProperty as well. The sibling painters change in the same pass: zKjZ with its axis label and title routines, zvjZ with its calibrate and grid helpers, and PieChartPainter, which also constructs a size object directly and so needs the new type name at that construction site. I still need to search the whole project for any remaining reference to the old names, including reflection or string-based lookups. I doubt there are any, but I want to be sure.

A few things need care. Some of these classes carry a namespace (OZ.Client.Lib.OZGChart) and some are global, and zBjZ refers to the model as oz.client.util.OZDefaultChartModel. The new type names have to resolve from both contexts without colliding with an existing OZSize or IntArray elsewhere. If a conflicting name exists, the compiler will flag ambiguity, and I would qualify it rather than pick a different name. The constant SCALE_TYPE_DATE keeps its value. Only the qualifying type name changes, so the four date-scale branches behave the same. The Chinese XML doc comments and the explanatory comments are left alone since they describe behaviour, not types.

I also want to avoid touching anything that merely looks similar. zbjZ (lowercase b) for line segments, zsjZ for base values, zjkZ, zAkZ and zzhZ remain as they are in this pass. Renaming them too would widen the review without a clear mapping in hand. Keeping the scope to four types makes the change mechanical and easy to verify.

For testing, the main check is that the project compiles with no remaining references to z5lZ, zcjZ, zPlZ or z2uZ. Beyond that, a rendering comparison of representative charts is worth running: bar with date scale, log scale, 3D style, pie, and grid bands from xdpbQ. The output should be identical before and after, since no expression or branch condition changes.